The tab selection code in the Outlook add-in uses bare numbers: 1 for the Channels tab and 3 for the Uploads tab. Both the main view and the login flow do this. Readers can't tell which tab a number means, and if the tab order changes, these numbers silently point at the wrong tab. The wanted outcome is that tabs are referred to by name wherever they are selected or compared.

Right now the parameterless MainView constructor chains to this(1, null) to open on the Channels tab. OnGridDragEnter checks whether SelectedTabIndex == 3 and otherwise sets it to 3, which switches to Uploads and then calls UploadTabViewModel.ReturnToMyFiles(). The login form also sets SelectedTabIndex = 1 after a successful login. These are all the same magic numbers in different places. I'll replace them with members of a LannoliaTab enum in Infrastructure.Enums, cast to int, because SelectedTabIndex and the constructor parameter are still ints. Changing the property type would spread into the view model and its bindings, and that is more than this needs.

The enum values have to equal the current indexes, Channels = 1 and Uploads = 3, or the behaviour changes. I should check the enum against the actual tab order in the tabs control XAML. MainView needs the new using, and the login form file probably needs one too. A small test should assert that the enum's integer values match the tab positions, so that reordering the tabs fails loudly.